The screen's pixel shader effects don't show up on the sprites they're supposed to tint or distort. This happens for the background-only mode, the full-screen passes and the pause overlay. Resizing the screen leaves the old screen-sized textures and render target alive, and a buffer ease that is running keeps heading toward the old size. Deleting a texture that came from a ContentManager leaves a disposed instance in the manager's cache, so loading that asset again hands back a dead texture. All three problems should be fixed so that effects, resizes and reloads behave as expected.

At present the shader-driven draws open the sprite batch in Deferred mode, then begin PixelFx and its current pass before drawing. The existing comment assumes the pass wraps the batch and so covers every sprite. That is wrong. A Deferred batch records the sprites and only submits them at End, and at End it applies its own device states and shader. Whatever pass I began earlier is overwritten just before anything reaches the GPU. The pause overlay in the other drawing code has the same problem because it calls the plain Begin.

I'll switch these batches to Immediate with SaveStateMode.None. In Immediate mode the batch sets its states once at Begin and draws each sprite as it arrives. A pass begun after Begin therefore stays in effect for every sprite up to End. The other option is to push the effect through the batch some other way, or to split each sprite into its own batch, and both would disturb more of the drawing code. Keeping the order of Begin, then effect Begin, then pass Begin needs only the sort mode changed. The cost is that Immediate gives up batching and sorting, so these draws make more draw calls. For a background pass and a pause overlay that trade seems fine, but the other shaded paths probably deserve a quick look for any dependence on sorting. I'll also rewrite the comments so they no longer claim that Deferred works.

For the resize, the current code builds a new bufferTexture from the old one's GraphicsDevice and a new renderTarget. It never releases the previous objects, so each resize leaves GPU surfaces behind until finalization. I'll dispose bufferTexture and renderTarget before replacing them. Because the old texture is disposed, I take the device from ZooGraphics.GraphicsDeviceManager instead of reaching through an object I'm about to throw away. The comment in that block openly says bufferRectangle keeps its old value, so an ease in progress drifts toward the old size. That contradicts bufferRectangleCurr, which is reset to the new size right beside it. I'll set bufferRectangle to the new full-size rectangle there as well, and do the same at initialization, so the target and the current value start in agreement. Anything still holding a reference to the old renderTarget or bufferTexture after a resize would now see a disposed object. Whatever reads ScreenRenderTarget needs checking to confirm it picks up the new one.

The texture wrapper's Delete calls Dispose directly. ContentManager keeps its own cache, so a later Load of the same asset returns that disposed instance. I'll keep the manager and the asset name from LoadContent and have Delete unload through the manager, which disposes the texture and drops it from the cache. Textures made another way, such as from a file, leave content null and still just dispose. One caveat: unloading an asset affects every holder that loaded it through the same manager. Shared uses of one asset across several wrappers probably need a look.

The wrapper change and the resize change do not depend on each other. Nothing else in the drawing order has to change.

For tests, after a resize both the old bufferTexture and the old renderTarget should report IsDisposed. Both bufferRectangle and bufferRectangleCurr should equal the new Size. Calling Delete and then LoadContent on the same asset should give a texture that is not disposed. A texture not loaded through a manager should still be disposed by Delete. The shader fix is easiest to check by rendering with a pass that visibly changes colour, then sampling the result for the background mode, the screen pass and the pause overlay.